Calibrating an OSA20X virtual device fails because the main page passes no stored calibration, so the generator never produces the laser-line scaling. Separately, calibrations that carry a wavelength offset on top of the scaling do not map a reading back to the nominal wavelength. Both cases should work and be covered by tests.

The wavelength calibration generator starts from an existing calibration, but for a virtual device the main page leaves that argument null. Probably the generator dereferences it or takes its starting parameters from it, so no sensible result comes out. I want a null existing calibration to be handled like a blank one, with the scaling taken only from the laser readings. The test builds OSA20X_WavelengthCalibrationGenerator with null and readings of 1310.0 and 1310.0131, then asserts that parameter 33 of the generated calibration is 2001.

The second problem sits in DeviceWavelengthCalibration. Parameter 34 holds an offset, where 500 means 0.5 nm, and CorrectWavelength probably does not invert it consistently with ActualWavelength once a scaling is also present. The test that pins this down is a round trip: for a calibration with scaling 2001 and offset 500, correcting the expected reading for 1550 nm must give 1550 again to four decimals. The existing no-laser-reading test stays as it is.